The pickup test fakes the book lottery by destroying its books directly, so it never checks what a player actually experiences there. The test should drive the lottery the way a player would and confirm that it goes away and the expected spell ends up in the second slot.

Right now the test finds the `BookLottery` and calls `Object.Destroy` on every entry in `books.books`. After two frames it asserts the lottery is null. That only proves the lottery cleans itself up once its books vanish. It says nothing about walking onto a book, what the slot receives, or whether the lottery object is reachable at all. I also need to make sure the lottery exists before looking it up. So I'll activate `GameScene.Lottery` explicitly instead of relying on it already being in the scene.

For each book, I'll move `me` onto its position and wait a couple of frames. Then I'll trigger `GameScene.Slots[1].b1()`, which is probably the slot's use action, and wait again. I'm placing this block after the grass and smoke checks. Teleporting the player earlier could disturb those position-sensitive assertions. Iterating `books` assumes the references stay valid between pickups, and that still needs a look. The test should pin down that `books` ends up null and that `Slots[1].spellnumber` is 13.